Today the study button can only start a study for a whole day. It fetches that day's content from the server and loads the study scene that fits the button's study type. We also want a self-chosen review. A user picks some characters they have already met, and the same study scene opens with only those characters, as if they formed a day of their own. The caller passes the chosen character ids as one comma-separated string. This lets learners go back over the characters they find hard without repeating whole days.

Right now every path through StartStudy takes a sid and a dayId. It asks the server for getDayContent and stores the result under GLOBAL_PARAMER_NOWDAY. Then it loads the scene that its caller passes in. The study scenes probably read their characters from that stored DayContent, so the cheapest way to support a review is to build a DayContent by hand. I would set its TodayTask and SituationTask to the chosen characters, store it under the same key, and load the same scene with the same showLoadingScene flag. That keeps the scenes unchanged. It is better than adding a separate review scene or a new global key that every scene would have to learn. Building the DayContent by hand skips any VIP check on charged days, since no day is involved. Whether a review should need VIP still needs a look.

The only server call at hand for a single character is getCharacter. It runs through PostToServer with a callback name, so I fetch the characters one after another. I split the id string into reviewCids and keep a list of reviewCharacters. Each callback adds one character and asks for the next. The list is complete when its count equals the number of ids, and only then is the day built and the scene loaded. Fetching in sequence keeps the order the user chose and avoids matching callbacks to requests. If any reply has a code other than "1", I show the error and stop, so no half-filled day is stored.

Some edge cases still need a look. An empty string splits into one empty id, and stray spaces after the commas would be sent as they are. Pressing the button again starts fresh lists. A test should check that the stored day holds the characters in the order given, that the scene matches studyType, and that a failed fetch loads nothing.